On Mono, holding a modifier key such as Shift in the graph view misbehaves. The key-down handler compares raw KeyValue, and Mono puts the modifier bit into the KeyValue of modifier keys. As a result, the once-per-press tracking and the Alt suppression do not reliably recognise the key. Each physical press should act exactly once, and Alt should stop focus jumping to the menu on every platform.

graphKeyDown guards against auto-repeat by storing each pressed key in pressedKeys and ignoring KeyDown until that key is released. It also sets pressedKey from the same value. Today both use e.KeyValue. Under Mono, the KeyValue of a modifier key includes the modifier flag: Shift arrives as 65552 rather than 16. Anything that compares against the plain key number, or removes the entry on KeyUp by a different value, no longer matches. The Alt check against 18 has the same weakness, so SuppressKeyPress may not run and the menu takes focus.

I plan to key everything by (int)e.KeyCode, which holds just the key without modifier bits. That covers the stored list, pressedKey and the Alt test. The home check and other KeyValue comparisons for non-modifier keys can stay as they are. I still need to check the KeyUp handler and any readers of pressedKey or pressedKeys so they remove and compare by KeyCode too. Otherwise a key stays stuck in the list. A test should hold Shift and Alt with auto-repeat and confirm each acts once and clears on release.